Three assignment statements in the BelmeVel namespace end with a doubled semicolon, which leaves an empty statement behind them. It does nothing, but it looks like a typo, can trigger analyzer or style warnings, and makes readers stop and wonder whether something was lost. Each should end with a single semicolon.

The problem is a doubled semicolon in three places. One is the assignment of SignOfLottery from TableParameter in the RegKkmOfd setup. Another is `Register.Tax = 120` in the "120" case of a tax switch. The third is `Command.TypeCheck = 13` in case 4 of the check-type switch. In C# the second semicolon is just an empty statement, so behaviour is identical. The only cost is noise: it looks like a half-finished edit, and it can raise an empty-statement warning. It was probably a stray keystroke copied along.

The fix is to drop the extra semicolon at each spot and touch nothing else. The values stay the same, and so do the `break` statements and the switch structure. I'll briefly search the rest of the project for other `; ;` occurrences, but that is a separate check. Nothing functional changes, so there is nothing new for a test to pin down beyond the project still compiling.